The loop variables in the serializer's repeated-field writers have meaningless names such as k, m, num, val, item2 and item21. This makes the wire-writing code hard to read and review, especially around the StartSubItem/EndSubItem pairing for nested items. Each loop variable should be renamed after the element it holds, such as alarm, item or heroId, so readers can follow what is written. The encoded output must stay byte-for-byte the same.

In this file the alarm loop iterates `int k` over `alarmList`. It writes a field 2 varint header and then `WriteInt32(k, b)` for each entry, unpacked, keeping order and duplicates. The item loop iterates `PROTO.Common.Item m`, writes a field 3 length-delimited header, opens a sub-item with `m`, calls `Write(m, b)` and closes it with `EndSubItem`. The logic is fine, but `k` and `m` tell a reader nothing, and `m` makes the sub-item bracketing harder to check. I'll rename them to `alarm` and `item`, singular forms of the list names, and apply the same pattern across the other serializer files: `num5`, `val`, `item21` and so on become `alarm`, `item2` becomes `heroDeck`, `num2` becomes `consumedHeroId`, and `num1` becomes `heroId`. One file prefixes its locals with `__local`, so there I'll use `__localAlarm` to match.

This is a pure rename inside `foreach` scopes, so field numbers, wire types, call order and the compile-time choice of `Write` overload stay the same. I should check that no new name shadows or collides with another local in the same method, which would fail to compile. A collision with a local in an outer scope would also fail to compile rather than silently bind to a different variable. Existing serialization tests that compare encoded bytes, such as alarm lists with duplicates and negatives and nested item lists, should still pass unchanged.